The XML parser mishandles several ordinary inputs. A short tag written without a space before the slash, such as "<b/>" or "<c k="v"/>", is not recognised as self-closing. A quoted attribute value that contains spaces, such as t="big forest", is broken apart. Tabs and newlines between attributes are not treated as separators. contentToFloat throws or misreads "2.5" when the current culture uses a comma as its decimal mark. All four cases should parse correctly, and tests should cover them.

Today the tag header is cut at the first plain space or at '>'. processAttributes then splits the rest on ' ' alone. A name written like "b/" keeps the slash, and "v\"/" keeps it on the value. A short tag is only detected when "/" is a token of its own in last position, which is why the existing test comment says "/>" must follow a space. Splitting only on ' ' also cuts quoted values that contain spaces and never treats tabs or newlines as separators. contentToFloat calls float.Parse with the current culture, so "2.5" fails under de-DE.

My fix has four parts. If the character before '>' is '/', I end the attribute region one character early and mark the tag as short. The name boundary becomes the first space, tab, CR or LF. I OR the result of processAttributes with that early flag so the spaced " />" form still works. Inside processAttributes I swap Split for a regex that matches runs of quoted strings or non-whitespace characters, so quotes stay whole. contentToFloat gets InvariantCulture. I want to keep the token approach rather than write a full tokenizer, because the rest of the parser expects that shape.

The tests need to cover a few things. "<b/>" and "<c k=\"v\"/>" should become empty elements with their siblings intact. A tag with tab- and newline-separated attributes should keep "big forest" whole and still read k=v. A float should parse under de-DE, with the culture restored in a finally block. I also update the old test comment, which no longer describes the behaviour.